Several UI test classes each carry their own copy of the same startup code: upgrade the database, insert the V1/V2 device couples and the F1 folder, store processes P1 and P2, then create and show the main window. The copies are drifting and are tedious to maintain. The tests should share one way to seed these fixtures before the main window opens, without changing what any test sees.

Today App.Start only calls Db.Upgraded, creates a ParentForm and shows it. Because it takes nothing in between, any test that needs extra rows before the window loads cannot use it. So FolderTests.StartWithProcesses, StartWithFolder and StartWithDevices each repeat the upgrade call and the show sequence, and each repeats the same INSERT into t_Couples, while the first two also repeat the one into t_ProcessTemplate. The ordering matters: rows have to exist before ParentForm is constructed, since the form probably reads the database as it loads. For that reason I can't just seed after App.Start returns.

I'll give Start an optional Action, defaulting to null, that runs after Db.Upgraded and before the form is created. Existing callers with no arguments keep their current behaviour. For the fixtures, I'll add Db.Devices for the couples and folder F1, which gets TemplateId 3, and Db.TwoProcesses, which calls Devices and then stores P1 and P2. A method group like Db.TwoProcesses can then be passed straight to Start. A subclass-based setup or a per-test base class would also work, but the delegate keeps the tests' local extras inline. StartWithDevices also gains the folder row, which should be harmless but still needs a check. The existing tests are the check here: they should pass unchanged.